Requisition codes generated from a numbering scheme ignore the padding width configured in setup (reqautonumberpad, or the per-template setting). A scheme like "FUL-SAL{Next#}" with a pad of 3 yields "FUL-SAL6" instead of "FUL-SAL006", and "{UserID}-{NextGroup#}" with a pad of 2 yields "BOB-1" instead of "BOB-01". Codes should be zero-padded to the configured width, including the first code of a new group and each retry after a duplicate. A pad of 0 should keep plain numbers. Both code generators in the application should behave the same.

In PopStuff the code builder swaps "{Next#}" for Trim(CStr(LastNumber)). It swaps "{NextGroup#}" for Trim(CStr(JustGrabTheNextNumber)), for Trim(CStr(NewGroupNumber)), or for a literal "1" when the group has no counter row yet. None of these paths applies the pad width, so the number always comes out bare. The same pattern appears in AllCRFunctions.GenerateReqCode, and that copy needs the same fix so both generators produce identical codes from one setup. There the width is read into NumPadTo. In this class I'll use the Pad value, which I still need to check is filled from the same setting.

The padding has to be applied when the number is put into the code, not later to the finished string. The duplicate check calls IsDup on ReqCode inside each For ct = 0 To 9 retry loop, so it must compare the padded form. Otherwise an existing "BOB-03" would not block the new code for 3. For the same reason every replacement in both loops needs padding, and so does the first-group "1". Without that, a new group would start as "BOB-1" while later codes are "BOB-02". I'll route all of them through one zero-pad helper rather than an inline format string. That keeps both copies consistent and gives one place to decide the edge cases: a pad of 0 should leave the number unchanged, and a number already wider than the pad should probably not be cut. The counters saved back to the database stay plain integers; only the text in the code changes.

Tests should cover several cases. A setup scheme with pad 3 and last number 4, with "FUL-SAL005" already taken, should skip to "FUL-SAL006" and store 6. Pad 0 should give unpadded "X" codes, and ten taken codes in a row should still return CANTFINDONE. A per-user "{NextGroup#}" scheme with pad 2 should give BOB-01, ANN-01 and BOB-02, then skip the existing BOB-03 to reach BOB-04. The PopStuff copy should also return "FUL-SAL006" from the same settings.